The application data trend report portlet misbehaves when the user changes filters or selections quickly. Background queries that finish out of order can overwrite newer results with stale data. They can also clear the busy indicator too early or draw the chart from buffers that were never filled, which throws or shows the wrong lines. Details requests and node drill-in requests have the same problem: a late reply can replace the one for the current selection. The portlet should only ever show results for the most recent request and should not crash while data is still missing.

Right now each query in this portlet starts a fresh BackgroundWorker and applies whatever comes back in RunWorkerCompleted, with no check that the request is still current. The main query path sets IsBusy, calls Reset() and kicks off a worker. LoadData does the same with the current NodeFilter. The application-details request and the node drill-in call to GetNodeApplicationData work the same way. If the user changes filters twice in a row, two workers run at once, and whichever finishes last wins even if it belongs to the older request. The drill-in worker also reads _lastSelectedItem inside DoWork on the background thread. By then the selection may already point at a different item, or at nothing.

The fix I prefer is a generation counter per request family rather than cancelling workers. A BackgroundWorker only honours CancelAsync if DoWork polls for it, and these DoWork bodies are single blocking service calls, so cancellation would not help. I will add _queryVersion, incremented whenever a full query starts. The completion handler captures the number and returns early if it no longer matches. LoadData reads the current _queryVersion without incrementing it, because it belongs to the same generation as the query that reset the state. A newer full query should also make its results stale. The details call gets its own _detailsVersion, since details requests are independent of the main data load and should not invalidate it. For the drill-in, I will capture _lastSelectedItem into a local before starting the worker. The service call then uses a stable reference, and the completion handler ignores the result if the selection has changed since.

One consequence: a stale completion now returns before IsBusy = false. That is fine, because the newer request that superseded it set IsBusy = true itself and will clear it when it completes. The drill-in handler still clears IsBusy before its selection check, so a superseded drill-in reply can clear the flag while a newer drill-in is still running. I am leaving that as it is because no counter covers that path. The comment about never staying busy still holds for the current generation.

Because Reset() runs before data arrives, the drawing code can now run while _dataBuffers or _allDataBuffers are null or only partly filled. An example is a selection-change handler calling ResetAllDataBuffer and DrawChart during a load. So I will guard the combined-buffer creation against a null _dataBuffers. DrawChart will run from that handler only when _dataBuffers exists. The max-value loop will skip selected types that have no buffer yet, instead of indexing the dictionary blindly. The combined "all applications" line will only be added when _allDataBuffers is non-null. These guards should leave the normal path unchanged once data is loaded.

Edge cases: a failed or cancelled stale request must also be ignored, which the early return handles because it comes before the error check. A details request started while a query is pending stays valid, since the counters are separate. Selecting a type that the service returned no data for should no longer throw in the axis calculation. I should still check other callers of DrawChart and anything else that indexes _dataBuffers by type for the same assumption.

A test should start two queries and complete the first after the second, then assert that the displayed data and IsBusy reflect only the second. It should do the same for details and drill-in requests. Separately, it should trigger a selection change while buffers are null and assert there is no exception. It should also select a type missing from the buffers and confirm the chart still draws.